In the trigger handler of BGUpdateOffsetScript, the script fetches its own component with GetComponent just to read its maxOffset. The lookup is redundant and makes the code look as if it reads some other object, named hero. The code should read its own maxOffset directly, and the camera update should behave exactly as it does now.

When the "Open" collider hits "fixoffset_cam", or "Character" hits "fixoffset_character", the handler gets a BGUpdateOffsetScript from its own GameObject and stores it in a local called hero. That lookup probably returns the same instance whose method is running, so hero.maxOffset is just this.maxOffset with an extra lookup in between. The name hero suggests a player object, but it is not one. I am tidying a few similar cases in other scripts in the same pass, such as dropping the redundant `as GameObject` casts and the temporary Vector3 locals.

The fix is to drop the local and read the field directly. Nothing else changes: only positive components overwrite the camera's maxOffset, so (12, 0) still turns (5000.06, -0.15) into (12, -0.15). The object is still destroyed afterwards. A test should trigger each of the two collision pairings and check that the camera's maxOffset is merged that way.